Our pump modules no longer compile against the updated shared driver library, because some helper signatures there have changed. The service-code error handling has to build again and keep reporting firmware errors with the same message, source prefix and audit level as it does today.

In this file, two places call ParseErrorMessage.ParseMessage with ref arguments for the message, source and audit level. The helper now declares these parameters as out, so the ref calls no longer compile. The fix is to switch those call sites to out. In the first place the locals start as null and the result is checked before use. In the second place lvl starts as AuditLevel.Message and the result is ignored, so the comment about msg and source possibly staying null still needs a look. With out, the callee has to assign all three values, so the preset lvl probably no longer acts as the fallback level. I need to confirm what ParseMessage now writes when parsing fails.

The same library update touches other files as well. GetIntParameterFromResponse becomes a static call on VanquishUtilities, and CreateString is now stored as ITypeString. A test should feed a failing service-code response through both paths and pin the audit level and message text that result.